When the cutscreen screenshot finds no page to answer, the window correctly stays shown, but nothing checks that the captured image is kept for the question's upload. The question page links the image by its MD5-based name, so a missing or misnamed file breaks that link. The cutscreen test should cover this.

The Mono test CutscreenWithNoPageToAnswerLeavesTheWindowShown only asserts two things: navigating to ralsario://cutscreen is cancelled, and the form is still visible. That leaves the saving of the capture unverified, even though the question page links the image as <md5>.jpg under the question folder. I want the test to pin that naming contract down. I find the newest capture_*.jpg in GlobalConstants.TempFilePath by last write time, hash it with GlobalServices.CommonService.GetMD5Hash, and assert that a matching .jpg exists in GlobalConstants.QuestionFilePath.

I pick the newest capture and not just any one because earlier tests in the run may have left capture files behind. A leftover could hash to a file that already exists, and the assertion would pass for the wrong reason. If no capture exists at all, Last() throws, and that failure is acceptable since it means nothing was captured. I still need to confirm that the test file already imports System.IO and System.Linq, and that the cutscreen code really saves under this name. I also expand the doc comment so it states the same contract.